The uninvoiced-sales screen checks several things before it creates an invoice, and none of those checks is tested. It should refuse when no sale is ticked, refuse sales from different customers, and report missing receiver data or a missing user password. If the user declines the final confirmation, nothing may be invoiced. The tests also tick sales in a way a real click cannot, and they cannot untick. Some also depend on the order of sales recorded at the same moment. I want tests that cover these guards and that do not depend on row order.

Right now the `Marcar` helper makes the grid's current cell the tick column and calls `BeginEdit`. It then forces the editing cell's formatted value to `true` and invokes the form's `uxVentasDataGridView_CellContentClick` handler by name. It can only ever tick. It also skips the grid's own event path, so it tests a sequence a user's click does not produce. For the new scenarios I need to untick a sale and tick it again. I'll have `Marcar` raise the grid's `OnCellContentClick` for the tick column on the sale's row. The form's handler then receives the same event a click sends and does its own toggling. This way a second `Marcar` on the same sale really unticks it.

The new test sells two sales on the same day. Sale `a` goes to a customer who has an RFC and sale `b` to one who has none. It opens the invoicing screen from `FormMain` with the invoicing settings applied inside `Ajustes`. A small local function presses `uxGenerarEnviarButton_Click` while dialogs are answered with No, and returns the single dialog it saw. The first press with nothing ticked should end with "No ha seleccionado ninguna venta.". Ticking both should give "Las ventas no tienen el mismo cliente".

After that I untick `a`, leaving only `b`. That passes the customer check but fails on receiver data. The dialog should start with "Datos del receptor|" and mention that the receiver's RFC is empty. Every attempt that gets past the customer check reloads the list with nothing ticked, so before each later attempt I tick `a` again. I'll leave a comment saying so, because the sequence of `Marcar` calls looks wrong without it.

With `a` ticked and `FE_PassSetting` blank, the message should mention the user's password. With the password set back, the confirmation should start with "Datos de facturación|" and quote $80.00, the amount of `a`. Answering No there must leave both sales without a `FacturaUUID`, and I check that with a count query. This pins down that declining is a real cancel and not just a dialog that is ignored.

Row order is a separate weakness. One existing test records two of its three sales at exactly `dia` and compares folios in sequence. The grid probably sorts by date, so equal timestamps leave the order undefined. I'll space those sales a minute apart, which keeps them on the same day but makes their order deterministic. In the invoicing test I'll sort the folios read from the grid before comparing them with `ventas`. That list is probably already ascending, since the IDs come from consecutive `Vender` calls. What matters there is which sales are listed, not how they are arranged.

The production form stays as it is. If any of the new assertions fail, the cause is in the form's checks and not in the test setup. One thing to watch is that the form's handler really does toggle when driven through `OnCellContentClick`. If it depends on the edited value being committed first, the existing two-sale total check of $230 will show it immediately. It is the first place the new helper gets used.